The non-formal education list for an employee has no test that exercises it end to end. The class does not build on its own, because its file calls a dyncall method that nothing defines. I want the list to load for an employee and to show that employee's non-formal education rows. Choosing "modify" on a row should open the education form. Saving a change there should return to the list and show the new value. This matters because a broken round trip here leaves records that cannot be edited.

The funedunoformal class calls dyncall( MethodName ) from its own file, but no part of the class defines that method, so the component cannot compile. The list has no dynamic combo box, so there is no answer for dyncall to give. The cleanest fix is to mark the class partial and put an empty dyncall in a separate partial piece, with a comment saying why it is empty. I prefer that to editing the long component file to remove the call, because the extra piece keeps the missing part apart and leaves the list's own logic untouched. Other classes probably need the same treatment, and I still need to check them.

The test seeds employee 12 with one non-formal row (EdId 2, with a blank EdUltAprTi and a load of 20) on top of the usual seed. It gets funedunoformal.aspx?12 and asserts that the grid shows only EdId 2. It then posts the MODIFICAR event for row 0001 and expects a redirect to educacio.aspx. On the form it sets EDCARGAHOR to 30 and posts ENTER, then follows the redirect back to the list. The test checks that only row 2 changed in the database, with the other row reading empty through ifnull. It also checks that the list now shows 30 in W0002EDCARGAHOR_.